The shared message-box library no longer has the old dialog-type names such as confirm, YesNo, OKCancel and getOk. Its imported namespace is also now الماس rather than midevio. The check-status dialog still uses the old names, so it will not compile against the library. It should build again and keep asking for confirmation before it changes a cheque's status.

Right now dlgCbnCheckStatus imports midevio. Before it runs its SqlCommand, it asks the user to confirm the status change for the cheque in frmParent.grd.CurrentItem(3), using ShowMessage with MessageDlgType.confirm. The change runs only if the dialog returns DialogResult.OK. The library has merged its assorted confirmation styles into a single Question type, and its companion namespace is now imported as الماس. The other forms are being moved the same way: YesNo, OKCancel, getYesNo and confirm become Question, getOk becomes OK, and ErrorMessage becomes Error.

For this file I change the import to الماس and the dialog type to Question. I leave the DialogResult.OK comparison as it is, which the other callers also keep. I should still confirm that Question returns OK on the affirmative button and not Yes; otherwise the status update would never run. A test should check both paths. Confirming should run the update, and cancelling should leave the cheque's status unchanged.